The test for picking an animated gathering node does not exercise the game's shipped content. It writes its own resource folder with an invented "Test Ore" node, clones an event into a rewritten copy of the first map, and launches the host through a private copy of the launching code. That means it checks a made-up potion node rather than a real one, and its launcher can drift from the shared one. The first map now has a real mining vein. The test should walk to it in normal play, mine it, and check the item gained and that the player can move again.

Right now the test builds a temporary resource folder with a gatheringNodes.json holding one node. It yields exactly two of item 1, uses NodeType 0 and the "Nodes" sprites. The test then loads the shipped Map0219.json via ShippedResource, deep-clones the first event, moves it to tile 15,9 with an empty command list, and writes the altered map into the temp folder. A private Play method launches Host.dll with HOST_RESOURCES pointing at that folder, plus its own HOST_PERSISTENT_DATA, and the test presses Return straight from the start tile. It expects "Potion" and "2" at 15,8 facing Down, then 18,8 after walking right.

The trouble is that all of this checks a fixture instead of the game. Cloning an arbitrary event and editing its JSON by hand ties the test to the event schema and to whatever happens to be event 0. The private Play also duplicates HostRun.Play, which the comment on it admits. Once the shipped first map carries a real mining node, the Iron Ore vein at 12,2, the fake data buys nothing and costs a second launcher.

So I'm dropping the overlay entirely and using HostRun.Play with a fresh temp folder, the same way the neighbouring difficulty test runs. I could keep the HOST_RESOURCES overlay and just point it at the real node. That would keep the duplicated launcher for no gain, and shipped data is exactly what I want covered. With the overlay gone, the System, System.Diagnostics and System.Text.Json.Nodes usings, the private Play and ShippedResource all become dead, so they go too. Whether the host still needs its HOST_RESOURCES hook for other tests is worth a look, but I'm not touching it here.

The script has to reach the vein by real movement from where NewGame leaves the player. That means holding UpArrow for 60 frames, pausing, holding LeftArrow for 22, pausing, and tapping UpArrow so the player faces the node from 12,3. I don't assume the walk ends facing the right way. Then Return to interact, and a generous 120-frame wait so the mining animation and its events finish before the screen capture. The hold lengths rely on walls stopping the player on the way. If the map layout changes, the test fails at the position assertion, which is where I'd want it to fail. The expected yield of 2 depends on the shipped Iron Ore entry's MinYield and MaxYield. If that range isn't fixed at 2, the assertion becomes flaky, so I need to check the data before trusting it.

After the first capture, Return dismisses the item notice and 30 frames let it close. Holding RightArrow for 10 frames should then carry the player two tiles to 14,3 facing Right. This part proves the animation's events released the player. A player still locked by the harvest would stay at 12,3.

The test should pin down three things. The first screen shows the map at 12,3 facing Up, followed directly by "Iron Ore" and "2", which shows the item came from the animation's events and reached the message. The second screen shows 14,3 facing Right, which shows control came back. The difficulty test next to it stays as it is.